The input-validation helpers in this view's code-behind all end by wrapping a Regex.IsMatch call in a ternary that turns true into true and false into false. The extra conditional adds noise, draws analyzer and review warnings, and makes readers wonder whether some special case is hidden there. Please tidy these return statements so that each helper returns the match result directly. Validation behaviour must not change: every helper should accept and reject exactly the same input as it does today.

Five validation helpers share the same shape. Each returns false for a null or empty string, then returns `Regex.IsMatch(...) ? true : false` against its own pattern. Those patterns are `^[0-9A-Za-z_]+$`, `[0-9]|[A-Z]|[a-z]|_`, `^[0-9]|[a-f]|[A-F]\d*$`, `^[0-9]\d*$` and `^[0-9]|-\d*$`. IsMatch already returns a bool, so the ternary is an identity mapping. It has no effect at run time and only makes the code harder to read.

I plan to drop the conditional and return the IsMatch result directly, leaving everything else as it is. The null and empty guard stays above each return, and every pattern string keeps its exact characters. I won't merge the helpers into one shared method that takes a pattern, even though they look alike. That would be a bigger refactor, and the PreviewTextInput handlers that call them may rely on them staying separate. The point here is readability with no change in behaviour. Several of the patterns use top-level alternation, where the `^` and `$` anchors bind only to one branch. Whether that matches what the callers intend is a separate question and still needs a look, but changing any pattern would change what the text boxes accept, so it doesn't belong in this cleanup.

No callers need updating, because return types and signatures stay the same. A quick test for each helper should pin down that null and empty input give false. It should also check that a few matching and non-matching samples give the same results before and after. Hex-like input such as "a1", input containing "-", and "_" are good samples for the alternation patterns.